On the instrument screen, every key press builds a brand-new pan material each frame for roughly 0.1 s, so materials keep piling up while you play. Pressing Auto again while a sheet is already auto-playing starts a second playback on top of the first one. Materials should be reused, and Auto should restart the sheet cleanly.

Inside the key-press coroutine, the loop runs while fTime < 0.1f. On every frame it replays the clip and assigns a new Material built from Shader.Find("CustomEffect/Pan") to gitaImgs[id], then sets "_Value". That means one fresh material per frame per press, and none are ever destroyed. The fix is to create the material only while the image still has its default material. After that, later frames and later presses reuse it and just update _Value. Keeping one material per image works because each image only needs its own offset, and it avoids extra cleanup code.

The Auto handler resets sheetIndex to 0 and calls StartCoroutine("AutoPlaying") without stopping the run already in progress, so two loops can step through the sheet at once. Stopping the coroutine by the same string name first makes Auto a real restart. The test should press Auto, wait 1, press it again, and check that HandTips shows up only after the full sheet has played from the second press.